Opening a diagram from the File menu throws away unsaved work without asking. If the chosen file cannot be read, the error is not handled and the window keeps the previous file's name over a cleared or half-loaded diagram, so a later Save could overwrite that file. Opening should offer to keep unsaved changes, and a failed load should show an error and leave the diagram untitled.

Right now `MenuItemFileOpen_Click` goes straight to the open dialog. `LoadFile` resets undo/redo, clears `AddFlow1.Nodes` and calls `ReadXml`. Only after that does it clear the changed flag, store the new path and refresh the caption. If `ReadXml` throws, the exception escapes the handler and `rd.Close()` never runs, so the file may stay open. `this.strFileName` also still holds the old name. The existing comment presents keeping the old name as intended, but with the nodes already cleared it is harmful: the window claims to be the old document while showing something else.

I will call `OkToTrash()` at the top of the open handler, the same check the file already has for discarding work, and return if it refuses. In `LoadFile` I will wrap `ReadXml` in try/catch/finally. The catch shows `ex.Message` in a MessageBox titled `strProgName`, clears `strFileName`, calls `MakeCaption` and returns. The finally closes the reader on both paths. I will keep the path update after the read so success works as before, and reword the comment to match. On failure the changed flag is not cleared, so any partial content still counts as changed. Tests should cover: declining the prompt leaves the diagram untouched; a malformed file shows the error and an untitled caption; the file is not left locked afterwards.